When a user opens a motor quote or policy summary, or renews a policy, the app freezes until every policy detail call has finished, and it can hang for good. The screen does not respond while policy details and summary data load in the background. The wanted outcome is that the UI stays responsive during these loads. The same data should still be fetched in the same order before the Motor summary, Motor policy summary, or renewed-quote summary page is pushed.

In these handlers, each call to a TransMotorSummaryViewModel loader is wrapped in Task.Run and then blocked on with .Wait(). The affected loaders are FetchPolicyDetails, OnLoadAsync, OnLoadBtnVisibilityAsync and OnLoadAsyncPolicyCore. This happens on both the quote path ("Q") and the policy path, and again in the renewal branch for objSummaryViewModel1. The surrounding code already awaits Navigation.PushAsync, so these blocks are already async methods, yet they tie up the calling thread, which is probably the UI thread. That freezes the page. If any loader posts back to the UI context, it can also deadlock. Any exception surfaces wrapped in an AggregateException rather than as itself.

The smallest fix is to await each Task.Run in place of .Wait(). The awaits stay in sequence, so the order is unchanged: fetch details, then the load calls, then set IsVisibleProceedtoPay and IsVisibleEdit, then push the page. I could drop Task.Run and await the loaders directly. But some of them, FetchPolicyDetails perhaps, may do synchronous work up front, and keeping Task.Run keeps that work off the UI thread. That cleanup can wait until I've checked each method's signature. I also need to confirm that Task.Run picks the Func<Task> overload for the async loaders, so the await actually waits for them to finish.

Edge cases: because the UI is no longer blocked, a user could tap the command again while a load is in flight and push duplicate pages, so any existing busy guard needs a look. A test should check that both the quote and policy branches push the right page only after their loaders finish, and that the handler returns control to the caller while the loads are still running.